The local counter in MainPass that is passed by reference into line processing and directive flushing is called `headers`. The name suggests it counts header files or header sections, and that misleads readers. The variable should have a name that matches what it tracks. This is part of a wider cleanup of misleading identifiers across the converter, and it should not change any behaviour.

In MainPass a local int named `headers` starts at zero. It is passed by ref to `cla.ProcessLine` for every line, and to `LineConversionSteps.FlushDirectiveLines` when directive lines remain at the end of a non-nested pass. It sits right next to a StringBuilder called `header`, which makes it look like a count of header blocks. From how it travels alongside the output builders, it probably tallies lines written to the output, so I'm renaming it `outputLineCount`. I should still check the parameter names inside `ProcessLine` and `FlushDirectiveLines` to confirm that reading before I commit to it.

The rename is purely local: the declaration and the two ref call sites. It sits alongside other identifier fixes, such as `isPrototype`/`isMacro` becoming `skipRest`/`commentedOut`, `typeArgumentInfos` becoming `indexers`, and `numberOfOptionalParameters` becoming `numberOfRequiredParameters`. None of these alter logic. I'm not touching the `header` builder itself. No new test is needed; the existing conversion tests should produce identical output, and that is the thing to confirm.